PLSceneWorkbench has methods full of clutter. Booleans are compared against local variables that always hold true. Values go into throwaway temporaries, or get assigned twice in one declaration. This makes MoveRunner, MovePart and the dz computation harder to read than needed. I want it cleaned into plain idiomatic C# with exactly the same behaviour.

In MoveRunner a local `g` is set to true and only used in `part.detached == g`. MovePart does the same with `inRunnerMode == g`. Since `g` is true and never reassigned, both tests equal testing the bool directly. Further on, `dzt` starts at 0.0f and then gets the same value as `dz` through a chained assignment. From what I can tell, `dzt` is never read afterwards, though I should confirm that across the rest of the method before dropping it. The fix is to delete the constant locals, test the bools directly, and declare `dz` once. I prefer this to making `g` a named constant, because a constant for "true" adds nothing.

The other partial of PLSceneWorkbench has the same patterns: `focusFlag` and `flgTrue` in ShowParts and StartNavigationRunner, and single-use `a` temporaries for alpha. I'll clean those too so both halves read alike. The change is purely semantic-preserving, so no new test is needed. It's enough to check that detached parts are still skipped, runner-mode and non-runner-mode part movement behave as before, and the dz offset stays position.z minus 5.